In the clock-out grace-window check, one local boolean is called isActualEndDateWithinRoundOutOfDates. The name is confusing. It reads like a range test, but the value only asks whether the actual end falls on exactly the day after the scheduled end day. The name should say that plainly, so the grace logic is easier to read and maintain.

The current code compares actualEnd.Date to mobileAppointmentBindable.EndDate.Date.AddDays(1) and stores the result in isActualEndDateWithinRoundOutOfDates. The comment above it already says that only the single day after the scheduled end day can count as a round-over, and that two days later always fails. The name suggests a window or range, and "round out of dates" is unclear phrasing. A reader of the combined condition in isClockoutOutsideGraceWindow has to look back at the assignment to learn that it is an exact next-day equality. Renaming it to isActualEndDateNextDay makes the compound condition read the way the comment describes it: scheduled end within grace, actual end on the next day, and minutes past midnight within grace.

This is a pure rename of a local variable. The comparison, the grace-minute check and the negated OR inside isClockoutOutsideGraceWindow keep the same logic, so behaviour does not change. The variable is local, so only its declaration and its single use need updating. No test should need to change. Any existing tests around clock-out after midnight should keep passing unchanged.